A new game starts with an empty cargo bay. Now that bodies can be mined and built on, the player has nothing to build with at the start. They cannot lay a mine or roads, set up an absorber or conduits, or place a dwelling with its life forms until they reach Space Dock 1. A new game should start with enough starter materials for a first outpost.

Right now the new-game setup sets GameState.inventory to an empty new short[30, 2] and moves straight on to the crew. Building on a body draws its materials from that inventory, so a fresh captain has nothing to place. Resources only flow in once a mine is running, since GiveResource is called when mineTick counts down to zero. Without anything to start with, the player can't even build the first mine. I'll put a small stock into the inventory right after it is created, using InventoryUtil.Give with item codes 130, 135, 132 and 97. A comment will explain each one so the numbers aren't opaque. I'll only give what a first outpost needs and leave the rest to Space Dock 1.

BodyTests resets inventory to an empty array itself, so those tests aren't affected. A new-game test should check that the starting inventory holds exactly these counts.